Some locals in VoxelElement have meaningless names. They sit in the clone-setup path and in the start-up code that sizes the box collider: `flag`, `num3` and `vector`. Anyone reading the code has to work out what each one holds before they can follow the logic. I want them renamed for what they represent: whether a body part is present, whether a box collider is used, and the size of the block grid. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person to touch this code can reason about it quickly.

In the non-clone branch, `flag` caches Unity's implicit bool conversion of `bodyPart`. A destroyed body part therefore reads as absent. The value is checked twice: once to borrow `bodyPart.enemy` when `enemy` is null, and again to copy blood settings into `cloneBodyPartBlood` and `cloneBodyPartBloodType`. Renaming it to `hasBodyPart` says exactly that. I keep the cached bool and do not inline `bodyPart` in both places. The existing comment stresses the implicit-bool semantics, and one named value keeps the two checks consistent.

In the collider setup, `num3` is an int fixed at 1. It gates both adding the `BoxCollider` and sizing it. It works like a constant switch, and its odd int form is unclear. Turning it into a bool or deleting it would be a restructuring, so I only rename it to `useBoxCollider` and leave the `!= 0` comparisons as they are. `vector` is width, height and depth each multiplied by `blockSize`. It feeds the collider's size directly, and half of it plus the offsets gives the center, as the worked example in the comment shows. `gridSize` fits that.

These are all locals inside one method each, so nothing outside this file can depend on them and nothing else needs to change. I just make sure every use within each scope is renamed and that no new name clashes with a field in the partial class. That is probably fine, but it needs a quick check of the other partial files. Any test is a regression check. Existing behaviour should hold: a non-clone element still picks up the enemy and blood data from a live body part, and ignores a destroyed one. The collider's center and size should match the worked example and start disabled.